In SummonerSelection, the selected summoner's id is held in a one-letter local named `s`. That makes the highlight loop and the button-visibility check harder to read and review. The variable should have a descriptive name, with no change to behavior.

The method reads the selected summoner's id from DeckManager into a local called `s`. It then uses that value twice inside the loop over `summoners`. First it compares it with the id suffix parsed from each object's name to decide between Highlight and Downlight. Second it checks it against SaveManager's stored summoner id to decide whether the button appears. With a one-letter name, a reader has to scroll back to learn what is being compared. That matters here because two different ids meet in the same condition. Naming it `selectedId` makes both comparisons read as intended.

This is a rename only. The local's type, value and uses stay the same. The Split('_')[1] parsing still throws on names without an underscore, as its comment notes. Fixing that would be a separate change. Since `s` is local to this method, nothing elsewhere needs updating, and existing behavior needs no new test.